In the proposal list grid, sorting by the Proposal Date column orders rows by their MM/dd/yyyy text, not by actual date. Proposals from different years get mixed together; for example, January of a later year sorts before December of an earlier one. Users need this sort to be chronological while the column still displays dates as MM/dd/yyyy.

Today the DataTable that feeds DGVProposal declares ProposalDate as a string column. Each row gets P.AISnapshot.ProposalDate.Value formatted as "MM/dd/yyyy", so sorting compares text. Because month comes first, the grid orders by month, then day, then year, and years interleave. I could reformat the text as yyyy/MM/dd so it sorts correctly, but that changes what users see. I could also add a custom SortCompare handler, but that is more code for something the binding can do on its own. I'll make the column typed DateTime and store Value.Date, which also drops any time component. Display goes into the grid setup next to the existing NullValue settings, as DefaultCellStyle.Format = "MM/dd/yyyy" on the ProposalDate column.

The loop still calls .Value, so a null ProposalDate fails the same way it does today. I'm not changing that. Anything else that reads this cell as a string, such as export or filter code, probably needs a look, because it will now get a DateTime. A test should bind proposals whose dates span two years, sort ascending on ProposalDate, and check that the order is chronological and that cells still display MM/dd/yyyy.